Several jobs end in the wrong place. When an operator finishes or cancels a step in the customer blind audit and inventory flows, the calling screens do not react to the result the controller hands back. A confirmed UGC barcode is not uploaded, so the screen does not return home. A saved cryo batch does not show the "Data saved successfully." toast and return to the home menu. Every controller should report finish, cancel and preview outcomes the way the activities expect them, so each of these flows completes and lands on the right screen.

In this controller, every step of the customer blind audit and inventory flow ends in GetControllerResult with FinishWithResult. The payload is either a bare action result code or a dictionary whose "Data" entry holds one. Those codes are ProcessFlowConstants.actionResultCode.Confirm and ProcessFlowConstants.actionResultCode.Cancelled, next to extra keys such as "AskQuantity", "IsFromTrip" and "RenderedText". The activities that receive these results probably compare "Data" against the codes they pass to Finish. The same family of constants holds RESULT_OK, RESULT_CANCEL, OK and RESULT_START_PRINT_PREVIEW. Confirm and Cancelled are probably not what those screens test for, so a submit or cancel falls through and the flow stalls or goes to the wrong place.

The cause is a mismatch of vocabulary, not of logic. Each branch already knows whether it means success or cancellation. I will return RESULT_OK wherever the code now returns Confirm, and RESULT_CANCEL wherever it returns Cancelled, across the quantity step, the initiate screen, the listing summary, the print paths, the preview step and the approval paths. I could instead add translation logic in each activity so it accepts both spellings. That spreads the mismatch into more places. Settling on one set of codes, the one the screens already use, keeps the contract in one vocabulary. The extra dictionary keys stay exactly as they are, because readers of "AskQuantity", "IsFromTrip" and "RenderedText" depend on them.

Two spots need more than a rename. The handler whose Submit, Cancel and ValidateItem branches serve the item listing should answer with LNGControllerResult.ResultCode.NoInventory rather than FinishWithResult for Submit and Cancel. The screen hosting that view probably branches on NoInventory for that case. I still need to confirm that its handler reads "Data" and "IsFromTrip" from the dictionary the same way. The enum near the top, whose members alias ICCBarcode to Barcode, ICCSerial to Serial and NICC to Material, has Null pointing at Inventory. Null should alias Barcode instead. The intent of that member is unclear, so I will check the places that switch on it, where a duplicate value could matter.

Edge cases are mostly about ordering. On cancel, the inventory items are deleted and ClearCurrentContextInfo runs before returning. On the approval paths, FinalizeCustomerBlindAudit runs first, and on all but one GenerateTransaction follows it. None of that order changes. The preview path still stores the rendered text in context slot 22 before returning it. Some cancel branches read IsFromTrip from the trip state, and others use the isFromTrip field. I am not touching which one is used.

The same mismatch exists elsewhere, so those places change too. The batch upsert returns Success, so the cryo screen's Success branch shows the saved toast and finishes with OK instead of Normal. The other controller's cancel returns Cancel instead of ProceedInBatch, and its upload message names OK as the next screen. The preview activity finishes with RESULT_START_PRINT_PREVIEW. The UGC popup sends Submit on RevalidationPopup, and its activity reads "Msg" and "NextScreen" under FinishWithResult. Any remaining users of Confirm, Cancelled or the old names still need a search.

Tests should drive whole jobs from the home menu. For UGC, a barcode of the wrong length should show the length message. The re-entry prompt should appear. The confirmed barcode should land in the server store with the user and barcode, and the screen should return home. For the cryo batch, saving without an expiry date should show the mandatory-fields message. A confirmed batch should be saved as the single CryoBatch row with its date, then show the toast and return home. A similar end-to-end test for blind audit cancel and submit would be worth adding.